The chart model's read-only accessors are exposed as parameterless methods rather than properties. Examples are the plot-visible-only flag, a group's kind, visibility and enabled state, most axis scale, unit, tick and title values, tick label formatting, picture fill bytes and fill settings. Calling code reads awkwardly, and the API does not follow normal .NET conventions. These getters should become properties, and every exporter that reads them should follow. Exported charts must come out exactly as they do now, because this is a cleanup, not a behaviour change.

Right now the chart exporter reads most of its source model through method calls. Examples are chartModel.PlotVisibleOnly(), group.Kind(), Visible() and Enabled(), and a long run of axis getters in ApplyAxis such as IsTextAxis(), CrossType(), IsLogScale(), RawValue() and NumericValue(). The same pattern holds for TickLabels getters like IsNumberFormatLinked() and RotationAngle(), for picture.ExportBytes(), and for UsesGrayscale(), GrayscaleSettings() and ColorSettings() on the picture fill. These are plain value reads with no arguments, so they belong as properties. The model types are being changed to expose them that way. Once that happens, every call site here stops compiling until the parentheses come off.

I am deliberately leaving one family as methods: GridlinesInternal(), MajorGridlinesInternal(), MinorGridlinesInternal(), TitleInternal(), TickLabelsInternal() and TextFormatterInternal(). The code uses them only as null checks before reaching for the public accessor. That suggests they return the raw backing object, while the public one may hand back or create a usable instance. Keeping them as methods keeps that distinction visible at the call site. The same goes for calls on returned objects that are not part of this conversion, such as Title.GetText(), IsAutoText(), GetColor(), and the GetOffsetX() or GetKind() family on the settings objects. Those types are not changing, so those calls stay as they are.

The conversion is mechanical, and I want it to stay that way. The odd-looking pairings in ApplyAxis stay exactly as they are: Minimum feeding MajorTickMark, Maximum feeding MinorTickMark, Reference feeding TickLabelPosition, and TickLabelPosition driving the display unit. The same holds for the IsMaximumAuto gate on BaseUnitScale. Changing call syntax must not quietly change which value goes where. The conditions also keep their exact form. These include the range check on group kinds, the legacy date-axis override of AxisBetweenCategories, the CrossAt of 1 for automatic crossing on a log scale, and the boxed double-or-DateTime unboxing of the max and min values with the 1904 date setting.

One edge case is accessors that are read several times in a row, such as source.Title in the axis-title condition or picture.GrayscaleSettings across six assignments. As properties they are evaluated on every access, just as the methods were. That is only fine if the getters stay side-effect free or idempotent, so I should check that in the model types. ExportBytes is read once per texture fill, so even a getter that builds a fresh array costs nothing extra there.

Other consumers have to move in step, or the build breaks. The designer XML writer reads shape.Kind, HasShadow, Thickness and GradientStart. The older chart exporter reads IsTextAxis, MinorGridlines, Title and VisibleCount on its point list. Those get the same treatment, and I should search the project for any remaining call sites on these members before considering it done.

For testing, compiling cleanly is most of the proof. I also want a round-trip comparison showing that exported output is identical before and after. The fixtures should cover custom and automatic axis bounds with both numeric and date values, a log-scale axis with automatic crossing, linked and unlinked number formats with explicit rotation, PlotVisibleOnly with hidden series values and category levels, and groups in the special kind range that are disabled. Both a tiled and a stretched picture fill also belong in the set.